Working with areawide sources in the data entry form is unreliable. Choosing Edit Record on a source in the areawide explorer can open the form on some other record, because the form loses track of the selected source while it loads. A value typed into a text box and saved without leaving the box can be lost. Deleting a source fails for process IDs as long as 52040012000000. Users need Edit, Save and Delete to act on the record they picked, with the values they entered.

At the moment the load routine fills DtPROCESS, assigns SourcePROCESS to DataGridView1, hides columns, and only then calls GetAreaRecordPosition. Binding the grid probably selects its first row and runs SetCurrentRecord. That overwrites the shared keys (PROID, CO and the others) with the first row's values before positioning uses them, so the form lands on the wrong source. I will call GetAreaRecordPosition before the grid is bound. The source is then already positioned, and the grid starts on the selected record without disturbing the keys. New records still skip this step. SetCurrentRecord also needs a guard. It only exits when there are no selected rows, so a current row with nothing in cell 5 (PROID) makes its Value.ToString call throw. It should return early in that case too.

On save, SourcePROCESS.EndEdit does not seem to pick up a text box edit that has not yet been validated, so the RowState check misses it. Before EndEdit I will call WriteValue on every binding in the currency manager. Each call sits in its own Try, so one bad value does not stop the rest or the save. The emission dialog has the same save pattern and gets the same treatment. While I'm there, its timestamp and "Last Updated" column index also need correcting.

DeleteProcess takes PRO as an Integer, but areawide PROIDs such as 52040012000000 are far too large for it and cause an overflow. Double matches how the value is compared elsewhere. The callers still need a look. Tests should cover four cases: Edit Record on the explorer's first source shows that source's PROID; a change typed but not tabbed out of is saved; a 14-digit PROID deletes after confirmation; and a grid left bound between tests does not move the shared key.